Upgrading a seller always charges money, even when the seller's card shows a star price. Sellers priced in stars should cost stars, and only sellers without a star price should cost money. Then the shown currency matches what is actually deducted.

Right now Shengji parses the price from txt_lvmoney.text and always passes its negative to GameManager._instance.Moneychange, and the comment even admits that the charge is money when the card shows a star price. So a star-priced seller quietly drains coins, and the player's star balance never moves. Show already picks which price to display. The cleanest signal I can use at charge time is mm.rdlist[id].stars_num: zero means a money price, anything else means a star price.

I will branch on that and call Starschange for star-priced sellers. I assume it mirrors Moneychange and returns false when the balance is short, so the existing guard around the level-up still blocks the upgrade. Probably worth checking that before relying on it. The price is still read back from the text, so Show must have run first, and I will keep that note in the comment. A test should upgrade a star-priced seller and assert that stars drop while money does not, and the reverse for a money-priced seller. It should also check that too few stars blocks the upgrade.